Our enum display names still point their `LocalizedDescription` attributes at keys in the old `Localization.Common.Resources.Localization` resource class. Captions now belong in the shared `Weaver.Wms.Resources` catalogue, and the enums should take their keys from there. That way every enum, including `ShippingContainerStatus`, draws its labels from one place.

Each value of `ShippingContainerStatus` carries a `LocalizedDescription` attribute. The key comes from `nameof` on a member of `Localization.Common.Resources.Localization`: Empty, Packaged, Collected, Unpacked and Discharged. Other enums in the common project use the same pattern, for example `SectionType`, `WebhookType` and the multipicking and mobile-settings enums. I want them all to use `Captions` in `Weaver.Wms.Resources`. Since `nameof` compiles to the bare member name, the key strings stay the same. The change only moves which class the compiler checks them against. I still need to look at how `LocalizedDescriptionAttribute` finds its resource manager. If it is bound to the old resource type, it may need to change too.

I'll add a `using Weaver.Wms.Resources;` and switch each attribute to `nameof(Captions.X)`. I won't fully qualify every reference, because that keeps the lines short and stays consistent with the other enums. The enum values and `EnumMember` attributes stay as they are, so serialization is not affected. The main risk is a key that `Captions` lacks, but that fails at compile time. A test should check that each `ShippingContainerStatus` value still resolves to a non-empty localized description.